The RiskHost script runner cannot yet drive the recalculation scenarios. A script has no way to print the stored records of a kind and then check them with `expect`. A cell lookup can match a row on only one column value, so a script cannot pick a row that has any of several values. Scripts need both so they can exercise and check risk recalculation runs end to end.

Today `Match` splits its condition once on '=' and returns a predicate that compares a single cell with a single value. The cell reference handler uses it through `Rows(...).First(...)`. I'll let the condition hold several alternatives separated by " | ". Each alternative gets split on its first '=' as before, and a row matches if any of them hold. A lone condition behaves exactly as it does now. I split on the spaced " | " and not on a bare '|' so a value that happens to contain a pipe isn't broken up. One edge: an alternative with no '=' gives a one-element array, and indexing pair[1] fails, the same way it already does for a single condition. I'll leave that as is.

The command switch needs a "records" verb. It echoes the line and sets `_screen` to `Host.Records(words[1])` joined with newlines, so later `expect` lines search it. Then it prints the result and returns early, the same way the other commands that handle their own echo do. I still need to confirm that `Host.Records` exists and takes a kind name. A script test should pin down that the any-of match picks the first row with either value, and that `expect` finds text after a records command.